In menu_top, the local variable named `level` holds the player's progress through the current level as a percentage, not the level number. That is easy to misread next to `SaveLoad.instance.level`. Rename it so the name says what it holds. Nothing the player sees should change.

The menu_top setup declares `int level = 0`. When `SaveLoad.instance.level_value` is above zero, it sets that variable to an integer percentage: level_value times 100, divided by `Util.Check_MaxStetLv(SaveLoad.instance.level)`. The same variable then sets the gauge's `sliderValue`, divided by 100f, and the "01_top_level_value" text with a "%" suffix. A few lines later, "01_top_level_text" shows `SaveLoad.instance.level` itself. So two different "levels" sit side by side, and a reader could easily put the wrong one in the wrong place.

I'll rename the local to `percent` at its declaration, its assignment and both places it is read. I'm only renaming, not restructuring. The zero guard stays, so a level_value of 0 still gives 0%. The integer division and the `/ 100f` conversion stay as they are, so the slider and the label show exactly what they did before. A check should confirm that the gauge and the label are unchanged for a mid-level value and for zero.